The EMI detector flag comes out wrong when detector 2 or 3 uses the parametric-average EMI detector. Detector 1's mode decides the result in those cases. With detector 1 in EmiParametricAverage, the flag can come on even though detectors 2 and 3 are non-EMI. The flag should follow each detector's own mode, so EMI processing runs exactly when needed.

Right now each detector has its own block deciding whether EmiDetectorEnabled should be set. Detector 2's block ORs together checks on inputs.DetectorMode2 and then gates on NumDetectors >= 2, and detector 3's block does the same with inputs.DetectorMode3 and NumDetectors == 3. The last term in both lists is a copy-paste slip: it tests inputs.DetectorMode1 against EmiParametricAverage. So a parametric-average detector 2 or 3 never turns the flag on. A parametric-average detector 1 also turns it on through the other blocks whenever enough detectors are counted. That is harmless only because detector 1's own block probably covers it already.

The fix is to make that last term test DetectorMode2 and DetectorMode3 respectively. I keep the separate blocks and the NumDetectors gates, which are the intended bounds. Folding these blocks into a loop over a mode array is tempting, but it is a wider rewrite. I still need to check that detector 1's block lists EmiParametricAverage. A test should set only detector 2 (with NumDetectors 2), then only detector 3 (with NumDetectors 3), to EmiParametricAverage and expect the flag on. It should also expect the flag off when detector 3 is set that way but NumDetectors is 2.